The sidebar popup behavior leaks in two ways. Showing a popup while another is still displayed leaves the old one orphaned on the adorner layer. Detaching the behavior leaves a ScrollChanged handler on the scroll viewer. Popups should never stack, and detaching should leave nothing subscribed.

Right now CreateAndShowAdorner overwrites the adornerContent reference and whatever adorner field goes with it, without touching the existing one. Its doc comment pushes the burden onto callers to hide the old popup first. If a caller skips that, the old adorner stays on the layer and RemoveAdorner can no longer reach it. Calling RemoveAdorner at the top of CreateAndShowAdorner is simpler and more robust than auditing every caller, so I'll do that and rewrite the comment to match. I should check that RemoveAdorner is harmless when nothing is shown. It probably null-checks already, since OnDetaching calls it unconditionally.

OnDetaching also needs to unhook Scroll_ScrollChanged from scrollViewer, guarded by a null check because the viewer may never have been found. Tests should cover two things. Two consecutive shows should leave one adorner on the layer. Scrolling after detach should no longer invoke the handler.